The codebase imports JSON types through a vendor-prefixed Newtonsoft namespace (Autodesk.Newtonsoft.Json). We want every file to reference the standard Newtonsoft.Json and Newtonsoft.Json.Linq namespaces. This lets the SDK share the common JSON library with consumers and stop depending on a separately namespaced copy.

This file, in the Autodesk.DataExchange namespace, currently pulls JsonConvert-style APIs and JToken/JObject types from Autodesk.Newtonsoft.Json and Autodesk.Newtonsoft.Json.Linq. The same prefixed imports appear across converters, schema objects, UI message and custom form code. So the move to the standard namespaces has to be done everywhere in one pass. A file left on the old prefix would fail to compile once the package reference changes. A mix of both would also be confusing, because JToken from one assembly is not the same type as JToken from the other.

I only swap the using directives. The type names are the same under both namespaces, so no call sites should need edits. I still need to check the project files and package references, and any fully qualified Autodesk.Newtonsoft mentions in strings or attributes. A build plus the existing serialization round-trip tests should show that JSON read and write behaviour stays the same.